After the store restarts, the plugin's settings are not reliably upgraded to version 207 by the time the store serves its first client, so code that reads them early can see stale values. The upgrade should be finished once startup completes.

Right now the restart test hides the problem. After `restarted.Client()` it reloads `TrackingCodeManagerSettings` up to 50 times, waiting 100 ms between tries, until `Version` reads 207. That loop only passes because the upgrade of the stored settings probably finishes some time after startup rather than as part of it. A real request that arrives in that window would see the old version. I want the plugin's startup path to complete the settings upgrade before the store starts taking requests. I still need to check exactly where that path is.

With that in place the polling becomes wrong, because it would hide a regression back to late upgrades. The test should instead load the settings once, right after creating the client, and assert that `Version` equals 207. Creating the client stays the step that starts the restarted store, and the engine context is still reset to `_store.Services` afterwards. A single read with no retry pins down the guarantee that the upgrade is complete as soon as the store is up.